The example game's driver can only be played through a child process: the tests start it, pipe command lines into standard input and read back the printed output. That works for whole play-throughs. It does not work for rule-level checks that need to build a scene, poke at objects and assert on their state inside the same process. Those checks have no way to register the game's resources and scenes, or to carry out a typed command, without going through stdin. The program should behave exactly as it does today from the command line. Its setup and its command handling should also be reachable from an in-process test assembly.

Right now `Program` is a non-public static class, and everything happens inside its non-public `Main`. It creates the Smoke object and the other resources, and registers the Menu, Game and Shop scenes with `Engine.AddScene`. It then loads "Menu" and runs two frames. After that it loops over `Console.ReadLine` until `Engine.quit` or end of input. Each line is split once on a space into a verb and an argument and dispatched through a switch: tap, back, wait, press, item, land, hit, show, blank, or an "unknown line" message. Because registration and dispatch both live inside `Main`, nothing outside can reuse either piece without running the whole stdin loop.

The child-process tests are fine with that. They write lines, close stdin, and read the output. The new rule tests are different. They capture `Console.Out` around an action, touch `Score.instance` and `PlayerPrefs` directly, and build a `BackgroundManager` by hand in an empty scene. Tests like that need the game assembly's types to be public, and they benefit from being able to register the real scenes or issue a real command without a subprocess.

I'll make `Program` public and split `Main` into three parts. `Setup` does the resource and scene registration. `Do` takes one line and carries out the switch. `Main` keeps only the scene load, the two warm-up frames and the read loop, which now calls `Do`. The switch body moves unchanged, so each command still runs the same frames in the same order. I'm choosing this over copying the parser into the test project, which would drift from the real one. I'm also choosing it over keeping things internal behind an assembly-level visibility grant. Public members are the plainest option, and the test files already reference game types directly.

Some edge cases to keep. An empty or whitespace line still hits the "" case after `Trim`, and a verb with no argument gets an empty string as its arg. "wait" still calls `int.Parse` on its argument, so a missing number throws just as it does today. The loop in `Main` still checks `Engine.quit` before reading the next line, and "wait" stops early on quit. `Do` itself does not look at quit before dispatching, so an in-process caller has to check that flag if it matters. Whether calling `Setup` twice in one process is harmless depends on how `Engine.AddScene` handles a name that is already registered. I still need to look at that before a test relies on calling it repeatedly. `Press` and `Show` stay private helpers that `Do` calls, which is fine since they're in the same class.

Other things need to change alongside this. The test project has to reference the built game, and its `Host` expects `Example.dll` next to the test binaries. Parallel test runs are already disabled, which matters because `Console.SetOut` and the engine's static state are shared across the process.

For tests, the existing job tests already pin down that the stdin path behaves the same. The menu opens and settings toggle and persist, all through `Run`. On the in-process side, a useful test checks that `Do("")` prints nothing. Another checks that an unrecognised verb prints "unknown line: " followed by the line. A third checks that after `Setup`, loading "Menu" and running frames gives the same objects that `show` reports in the child-process run.